The support and load input grids on the main form have no test that drives them the way a user does. Typing a node or stringer number, ticking the fixed boxes, entering a custom reaction or a load value, and removing a row through the delete column can all break without any test failing. I want one test that works through the point-support, point-load, stringer-support and stringer-load grids and checks that the model and the chart follow. Clicking a cell also has to work when that row is currently scrolled out of view.

The form tests already have helpers that act like a user on a DataGridView. ClickCell reads the cell's display rectangle and raises OnMouseDown and OnMouseUp at five pixels inside it. That only works if the cell is on screen. For a row that is scrolled out of view, GetCellDisplayRectangle returns an empty rectangle, so the click lands near the grid's top-left corner. That is the header area or some other cell, not the target. The grids I want to cover are short, and once several rows have been added, the row I go back to, for example to press its delete cell, can probably end up outside the visible area.

I could set FirstDisplayedScrollingRowIndex directly. But the helper is meant to act the way a user does, so I scroll with the mouse wheel instead. While the target cell's display rectangle has zero height, I raise OnMouseWheel at (10, 30). I compare the target row with the row that HitTest(10, 30) reports at that point. If the target is above it, the wheel turns up (+120); otherwise it turns down (-120). The loop is capped at 10 turns so a cell that can never be shown cannot hang the test. If the cap is reached, the click simply misses and a later assertion fails. The wheel scrolls vertically only, so a column hidden off to the side would still not be reached. The grids are probably narrow enough that this does not matter here, but it is worth keeping in mind.

The new test adds a support row on node 15. It clicks the two fixed checkbox columns (1 and 3) and types 5 as the custom reaction in column 2. It then checks that exactly one NodeSupport has a node, that its NodeNumber is "15", that FxFixed and FyFixed are both set, and that GetCustomFxReaction for the first load combination is 5e3. That shows the entry is scaled from kN to N. It also checks that the "Support-0" series is drawn.

A custom reaction belongs to one load combination, so this needs its own check. After a "Wind" combination is added and selected, the reaction cell must read empty. Typing 7 must then store 7e3 under the new combination and leave 5e3 under the first one. Bad input needs a check too: typing 99, a node that does not exist, and then an empty string into a fresh row must leave the cell blank and still only one support with a node.

After that I cover the other three grids in the same short way. Node 2 with Fy of -100 must become -100e3 in the Wind combination's NodeLoads, and "Load-0" must be drawn. Stringer 3 with the fixed box ticked must give a fixed StringerSupport whose Stringer is the same object as StringerModel.Stringers[3]. Stringer 4 with 20 must give an F of 20e3 in the Wind StringerLoads. Last, I find the row whose node cell reads "15" and click its delete column (index 5). The model must then hold no support with a node, and "Support-0" must no longer be drawn. This is the click most likely to need scrolling first.

Nothing outside this test file needs to change; it only checks behaviour the form already has. I also update the ClickCell summary so it says the cell is scrolled to when needed. Any existing test that clicks a visible cell is unaffected, because the loop does not run when the rectangle already has height.